For chapters past the authored ones and past the first generated one, the campaign's first-mission number for a chapter is counted from the last authored chapter's start. It therefore only comes out right when that chapter happens to have 8 missions. The galaxy map needs it to agree with the mission-to-chapter mapping for any authored layout.

Today the else branch of GetChapterFirstPlanetNumber skips `chapternumber - GetDefinedChaptersAmount()` chapters of 8. It starts from `chaptersFirstMissionsNumbers[GetDefinedChaptersAmount()]`, which is the start of the last authored chapter, not the sentinel entry. The sentinel is the first mission after the authored ones. As the comment says, the `Count+1` key is always present, so this branch probably only sees chapters beyond the first generated one. The result silently assumes the last authored chapter is 8 missions long. The shipped layout (chapter 2 = missions 4–11) hides this, but any other length shifts every generated chapter after the first. It then disagrees with GetMissionChapterNumber, which counts from the sentinel. ChaptersScrollView relies on the two agreeing: it adds a slot index to the chapter's first planet number, and it checks which chapter a mission belongs to.

I'll count from the sentinel instead. I'll index `GetDefinedChaptersAmount() + 1` and skip one chapter fewer, so both functions share one origin. Patching in the last authored chapter's length would work too, but it is more fragile.

A test should check that, with a last authored chapter not 8 missions long, GetChapterFirstPlanetNumber for generated chapters past the sentinel round-trips through GetMissionChapterNumber. It should also check that the shipped layout still puts chapter 4 at mission 20.